The abstract placeholder method that callers use when the remote storage deletes an item is documented only as "returns the operation result for this item." Its name and summary hide that it deletes the local item and the store's record of it. Readers and implementers should see that effect plainly.

Today the abstract method GetOperationResultAsync, taking only a CancellationToken, says it returns the operation result for the item, and nothing more. The caller in the storage code awaits it inside a try block and keeps any exception in the result, so the conflict check after it still runs. From the name, a reader would take it for a harmless query. Its real job is to delete the local item, which the remote storage has already deleted, together with the store's record of it. A name that hides a destructive effect invites misuse: someone could call it just to read a status, and someone writing a subclass could implement it as a pure lookup.

I plan to rename it to DeleteLocalAsync and rewrite the summary to say what it deletes. I keep the signature, the internal abstract modifiers and the Task<OperationResult> return type, so callers can still fold failures into the result. I prefer the rename over only fixing the comment, because the name is what people see at the call site. Every override and every call site has to move to the new name; the shown caller is one of them, and the compiler should find any others. I won't add a test for a rename. A build with no remaining reference to the old name is enough.